The table map screens fail to show their images when the application runs on a system whose directory separator is not a backslash. Table icons, the money-collection icon, object images and floor backgrounds are all addressed with Windows-style paths under the imagenes_mapamesas folder. On such a system the lookups miss, and the errors are reported or rows are skipped. The image picker's folder listing breaks the same way. The wanted outcome is that every one of these images loads and lists correctly whatever the platform's separator is. Behaviour on Windows must not change.

Every image on these forms is loaded the same way. A string is built from exeFolder, a literal subfolder such as "imagenes_mapamesas\\mesas\\rojo\\", "…\\amarillo\\recogerdinero.png", "…\\verde\\" or "…\\objetos\\", and a file name taken from the data row or the control's Tag. That string goes straight to Image.FromFile. In this file it happens in the initial load of tables (red when espera is "1", otherwise yellow when recogerdinero is "1", else green), in the refresh loop that updates existing SimpleButtonRIBI controls by lstmesas, in a second table-loading routine, and in the object loader. Each button's size is then taken from Image.Size, but a failed load already throws in Image.FromFile rather than leaving a blank button.

The cause is the hardcoded backslash. On a platform where the separator is '/', a backslash is an ordinary character in a file name. The whole thing becomes one odd path segment and the file is never found. The sibling editor form builds paths the same way for tables, objects and floor backgrounds. The image-browser form also passes ruta + gCarpeta to Directory.GetFiles, so it needs the same treatment.

I considered rewriting each call with Path.Combine. It is cleaner, but each path would have to be split into segments, and the literals are spread across many nearly identical branches. I'd also need to confirm that exeFolder ends in a separator, and that the stored icono values and Tag strings hold bare file names. I'd rather not assume that.

Instead I wrap the full concatenated string and call Replace('\\', Path.DirectorySeparatorChar) on it. It is a mechanical, local edit: the string literals stay as they are and the change is easy to check branch by branch. On Windows DirectorySeparatorChar is '\\', so the replace does nothing and existing behaviour is untouched. Elsewhere it normalizes the literal parts. It also normalizes any backslash inside exeFolder or the stored file name. That is probably what we want if a database value ever holds a relative subpath. It would be wrong only for a real file name containing a backslash, which I think is unlikely. The Trim() on icono stays inside the expression, so padding is still stripped before the replace.

Edge cases I'm keeping in mind: simpleButton.Tag is an object concatenated into the string, which still works. The replace applies to the whole concatenation, including the Tag's text. A missing file still throws as before, and the existing catch blocks still report it or skip the rest. I'm not changing that. Case sensitivity of file systems is a separate issue. If the folder names on disk don't match "imagenes_mapamesas", "mesas", "rojo" and the rest exactly, loads will still fail on a case-sensitive system. That still needs a look, but it is outside this change.

For tests, I'd like to pin down that the built path for each colour branch, for objects, for floors and for the folder listing contains no backslash when DirectorySeparatorChar is '/'. On Windows it should be byte-identical to the old string. A practical check is to place the image folders under a temporary exeFolder, load a row with espera "1", then one with recogerdinero "1", then one with neither. Each button's Image should be non-null and its Size should match the file. The object and floor loaders and the GetFiles listing should each be exercised once too.